The payment and rounding code for sale orders compares and switches on enum members whose names are Chinese phrases: the cash and member-card payment methods, the server rounding setting, the local rounding type and the fraction-trim mode. These are awkward to type, search and review, and the names do not line up between the server setting and the local rounding type they map onto. Every reference should use the English, ASCII member names shared across the cashier service, so the two rounding enums read one-to-one. Which payments count and which trim mode is chosen must not change.

This file has small helpers over a list of PosOrderPay. GetSuccessfulNotCashAndFractionAmount sums the successful pays whose method is not cash. GetSuccessfulCashAmount and GetSuccessfulMemberCardAmount go through FindSuccessAmountByPaymentMethod with the cash or member-card method. There is also a method that chooses a fraction-trim mode. It starts with a round-to-fen rounding type and a no-trim mode. If the server rounding type is anything other than its no-trim value, it maps that type onto a local RoundingType and then picks either the cash-only trim mode or the global one, based on isAmountTailTrimOnlyCash. varId is always 0, so only the server rounding type really decides whether that branch runs.

Right now all of these members have Chinese names: 现金, 会员卡, 不抹零, 四舍五入到角, 进一法到角 and others. The enums themselves are being moved to English names across the service (Cash, Member, Disabled, RoundedMaLing, UpwardMaLing, DownwardMaLing, DownwardMaLingToYuan, OnlyCash, Global). Once that happens, this file will not compile until every reference is updated, so I rename the references here. The new names are parallel in ServerRoundingType and RoundingType, which makes the switch read as an identity mapping. I keep the explicit switch instead of casting one enum to the other. Matching names do not guarantee matching underlying values, and the default branch still has to leave roundingType alone for any value that is not listed.

One thing needs care. The old local names do not obviously match the server names they were paired with. 进一法到角 went to 去分只保留角, and 舍一法到角 went to 去分保留角进一. I keep the pairing member-for-member and change no behaviour. Someone should still check that the RoundingType member now called UpwardMaLing really rounds up where rounding is applied, because the new name says more than the old one did. The same goes for the starting value, which was called 四舍五入到分 and is now RoundedMaLing.

Other files have to move with this one. The payment factory uses Cash, Member, Other, QrCode and SchoolPay, and Alipay and WeChat become a single Scan case. The refund code and the customer-display events move to Member for wallet and member-card checks. The product-add path uses the new WeightStatus, WeightWay and BarCodeType names. Order creation uses the new SaleOrderType, TradeStatus and OrderBusinessStatus names. Anything that stores these enums as strings, in the database, in logs or in JSON sent to the server, probably needs a look, because a renamed member changes its ToString value.

Tests should pin down the following. The non-cash sum leaves out cash pays and includes member pays. The cash and member helpers count only successful pays of their own method. In the trim-mode method, Disabled returns Disabled and keeps RoundedMaLing as the rounding type. Each of the four server types gives its matching RoundingType. The non-Disabled branch returns OnlyCash when isAmountTailTrimOnlyCash is true and Global when it is false.